Every list control asks the shared grid for its internal-build versus public-build state under a different enum name: Abilitato/AbilitatoStandard, Normale, Build, Modifica, VistaRapida and more. It is hard to tell which states match. One consistent pair of state names is wanted, used the same way by all list controls.

Right now this control's constructor checks Global.Core.IsVersioneInterna. It sets gridAmplificatoriSAT to GridBase.StatiGriglia.Abilitato for internal builds and to AbilitatoStandard otherwise. Its sibling list controls express the same internal/public split with their own names, such as ModificaRegistrazioni/Normale, Build/Visualizzazione, Modifica/SolaLettura and TUTTE_COLONNE/SENZA_COLONNE_CUSTOM. The split is the same in every one, so the StatiGriglia enum gets two shared values, EDIT_MODE and NORMAL_MODE. Here that means Abilitato becomes EDIT_MODE and AbilitatoStandard becomes NORMAL_MODE, and the comment above the if is reworded to match. The branch on IsVersioneInterna stays as it is.

I keep this in lockstep with the other CtrlElenco controls, which are moving to EDIT_MODE/NORMAL_MODE and a common HelpFile property at the same time. If one is missed, the old enum member no longer exists and the build fails. I still need to check that SetStatoGriglia handles the two new values in a way equivalent to the old per-control ones, probably inside GridBase. A test should pin down that each control's grid ends in EDIT_MODE when IsVersioneInterna is true and NORMAL_MODE when it is false.